The report templates still build against the old PRIVIVAN framework namespaces. That framework now lives under EBP.Framework, so these reports reference types that no longer resolve. They need to compile against the EBP namespaces, and unused Stimulsoft imports should go.

Right now this report template imports PRIVIVAN.Framework, PRIVIVAN.Framework.Windows and PRIVIVAN.Framework.Windows.Report. Its partial Report class derives from the fully qualified PRIVIVAN.Framework.Windows.Report.BandReport. With the framework renamed to EBP, the base type has to point at EBP.Framework.Windows.Report.BandReport instead, and the Windows and Windows.Report imports at EBP.Framework.Windows and EBP.Framework.Windows.Report. The other partial-class files of Report must agree on the base type, or the compiler rejects the declarations. They also set members such as PRIVIVANDefaultWidth, which probably become EBPDefaultWidth, and create Text and GroupFooterBand components under BandReportServices.Components. All of that has to move together.

I could keep a namespace alias, but a clean rename is simpler and avoids carrying the old name around. I'm also dropping imports this file doesn't appear to use: Stimulsoft.Base.Design, Report.Export and Report.Dialogs, plus the bare PRIVIVAN.Framework one. That is probably safe as long as nothing here relies on them, and the compiler will say if something does. The real test is that every report compiles and renders with the same layout as before.